Loggers across the codebase are obtained through a logger-factory method whose name is unreadable, so call sites are hard to follow and search. The factory's logger method should be reachable under the readable name GetLogger, and every static logger initialization should use it.

In this file's static constructor, Log is assigned by calling a factory method on the class __x__x____x_x__x__x_xx_x. The method's name, ____x_x_xxx___x_x_x__x_, says nothing about what it does. The call passes a decoded string as the logger name and returns an ILogger. The same pattern appears in many classes: static readonly ILogger fields named Log, Logger, _log, logger or _logger, all initialized the same way.

I'm switching every call site to GetLogger and keeping each argument as it is, including the DecodeString and Unscramble calls and their encoded inputs. That way only the method name changes and no logger name does. I'm not adding an alias, because a second name for the same call would leave both spellings in use. The factory itself probably has to expose GetLogger, and that needs a check. Leftover references to the old name will fail the build, so a successful compile is the main check. A test could also confirm that GetLogger returns an ILogger for a given name.